In the Game class, two spots hold a value in a one-use local before using it: the riot-recapture branch that records a city's previous camp, and the AI build-list check that compares a building's gold price to the budget. Inline both so the code reads more directly, with no change in behaviour.

In the riot handling, when `cmap` equals `Havecity` and `Riot` is true, the code copies `cityInfo.info.Camp` into `oldCamp`, then assigns it to `PreviousCamp` before overwriting `Camp` with `cmap`. The local adds nothing. `Camp` is only reassigned after `PreviousCamp` is set, so assigning `Camp` straight to `PreviousCamp` keeps the old camp. In the building loop, `initUnits` holds the result of `GameHelper.Instance.Price(...)`, and only its `Gold` is read, once. Comparing `Price(...).Gold < tmpgold` inline calls `Price` once, the same as now.

The one risk is ordering. In the first spot, `PreviousCamp` must still be written before `Camp`. In the second, `Price` must stay a single call so any side effects run the same way. Inlining keeps both true. I'd keep a local if the price were needed again later, and it isn't. No other code depends on these locals. A test should confirm that after a riot recapture, `PreviousCamp` holds the pre-riot camp and `Camp` equals `cmap`, and that `PutUp` picks the same buildings for a given `tmpgold`.